Tests that insert records, storage charges, stocktakes or stock orders each have to register the document auto-number for that table themselves before the insert will work. This is repeated boilerplate, easy to forget in a new test, and it makes setup noisy. Numbering for these documents should work in a freshly connected test database without each test arranging it.

Right now many tests open with TestDatabase.Connect() and then call TestDatabase.AddAutoNumber, passing the sequence key, table, number column and prefix. Examples are "RMS_RECORD"/"RMS_Records"/"RecordNo"/"RR" and "STORAGE_CHARGE"/"WMS_StorageCharge"/"StorageChargeNo"/"STC". Only after that do they call InsertRMS_Records or InsertWMS_StorageCharge. The same lines appear across the records-storage and warehouse test classes, and "STOCKTAKE" and "STOCK_ORDER" are set up the same way. The cause is that the test database does not come with these auto-number definitions, so every insert that draws a document number depends on the test seeding one.

I would rather make the seeding part of connecting, or part of the test schema setup, so these rows exist by default. A shared helper that each test still has to call would keep the boilerplate. The per-test lines can then go. In this file that means the reservation-edit test and the storage-charge-edit test.

Before removing them I need to check that the defaults use exactly the same keys, tables, columns and prefixes, so that RecordNo still comes out with "RR" and so on. I also need to confirm that any test that still calls AddAutoNumber for one of these keys does not now fail on a duplicate row or get a second definition. Remaining callers need a look. A test should pin down that a record inserted right after Connect gets a number with the expected prefix.